The path-checking and text-box helpers in the Tools namespace use unclear local names: an extra copy of the path called itPath, a loop variable urng, and a bool called strRet. Rename them so a reader can follow the validation logic at a glance, while keeping behaviour exactly as it is.

CheckPathChars copies its path argument into itPath and never changes it, so that copy adds nothing. I can test path directly. The loop variable urng gives no hint that it holds one of the invalid characters being searched for, so invalidChar says what it is. In VerifyTextBox, strRet is a bool that records whether the box has text. The "str" prefix wrongly suggests a string, and isFilled matches the existing comment about whitespace-only text counting as filled. The same kind of clean-up is happening in the bitmap helper, where bitmapData1 and bitmapData2 become originalData and greyData.

This is a pure rename. Removing itPath does not change any result, because the string is immutable and never reassigned. The Contains checks for each invalid character and for ".." still run against the same value. The LightPink/Window colouring and the return value are also unchanged.

No call sites need updating, since only locals change and the method signatures stay the same. Any existing tests of these helpers should pass untouched. At most, a test could confirm that CheckPathChars still rejects ".." and characters from the invalid-filename set.